Some alarm requests, state-driven ones in particular, can end up attached to a statistic's alarm list without being marked as attached. The request is then not kept as a master even though it really is in use. The attached flag should reliably reflect whether the request was attached anywhere.

Right now `addAlarmRequest.addedToStatAlarmList` is only set inside the per-statistic block, in an `if (Added)` check after the new `StatAlarm` goes into `cachedStatistic.AlarmList`. `Added` probably lives in a wider scope than that block. If so, any path that sets `Added` without passing that inner check leaves the flag false. The logic just below keeps a state-driven request as a master only when it was attached to at least one statistic, so a false flag there probably drops a request that is actually in use. I will add a check after the enclosing block closes. Whenever `Added` ended up true, the flag gets set, whatever the alarm behaviour.

Inside the loop I narrow the early set to `ImmediateRaiseOnConditionTrue` and `TimeInStateExceeded`. Those two keep being marked during the loop. The outer check is what covers the state-driven behaviours. That inner set is now mostly redundant, but it is harmless. Tests should cover three cases. A state-driven request attached to one or more statistics should end with the flag true and be kept as a master. A request attached to none should stay false. The two immediate behaviours should behave as before.